Each test game should start as if in a fresh process, but the test driver does not manage this. Today one trial test class works around it with its own helper, so other tests in the same process can inherit stale static state or a broken display from earlier games.

The `GameDriver` constructor calls `typeof(SwarmGame).TypeInitializer.Invoke(null, null)` to reset the game's statics. That does not run the static initializer a second time on .NET 10. The trial tests work around it with a private `NewGame` helper. It forces a GC and waits for pending finalizers, because earlier games' windows otherwise break this game's drawing when they finalize later. It then calls the initializer through its function pointer. I am moving that workaround into the constructor so that every driver gets it. The tests can then just call `new GameDriver()` and the helper goes away. Keeping the helper in the test class would leave any other test class that builds a driver with the same fault.

The finalizer step has to come before the initializer runs. That way no old window is torn down after the new game has started. The initializer is invoked as an `Action` built from its function pointer with no target, and the delegate is called right away.

I also make the constructor wait, with a limit of 60, until `SwarmGame.ResourcesLoaded` is true after the game thread signals it has started. Tests then begin acting only on a loaded game. A test should check two things. First, a second driver in the same process again starts in trial mode and reaches the story screen. Second, the driver does not return before resources are loaded.